The loop that decodes base64-encoded pieces of a header value is hard to follow because of opaque names like p2, x, xb and s1. The variable x holds the raw base64 text first and then the decoded piece with its gap, which makes it harder still. It should read clearly, and the decoded output must stay exactly the same.

Right now the code finds the start marker at offset and the end marker at p2. It takes the text from offset + 10 up to p2 as base64 and decodes it to bytes, then turns those into a UTF-8 string. It adds the leading gap, or drops that gap when it is only whitespace and text is already non-empty. It appends the result to text and moves value past p2 + 2. None of that logic needs to change. Only the names hide what each value is. I am renaming p2 to end, xb to bytes and s1 to decoded. I am also splitting x into two variables: base64 for the encoded slice and piece for gap plus decoded text, so no variable means two things. The (int) cast on the length is redundant, since both terms are already int, so it can go. I am also dropping the empty "" assignment to x, which is overwritten right away.

I am keeping the offset + 10 and end + 2 arithmetic and the branch structure as they are, because changing them would risk changing behaviour. Other files get similar clean-ups: RGE becomes OPIMWriter, so its callers must use the new name, and strBody becomes strCurrentFolder_Copy. A test should pin the decoded output for a value with two adjacent encoded words separated by whitespace, so the gap is dropped. It should also cover a value with plain text before the first encoded word, so that gap is kept. The output must match before and after.